The example that walks the UI from start to finish covers only the menu form and its play toggle. Two more paths go untested: a second form whose OnOpen runs as native game code and is answered by the host, and the collect book's toggle, which asks its owner to open the book form it names when switched on. Extend the walkthrough to open, report on and close these alongside the menu, so both paths run end to end.

Today the walkthrough registers the menu form, opens it by asset name, clicks its start button and fires a toggle control's onClickCallback through OnClickBagToggle. It then updates the UI component, closes the menu form and prints whether it is still open. Nothing in it exercises a form whose lifecycle method is native code, and the book toggle never runs here.

For the tips form I follow the same pattern the menu uses: register it with UIComponent.RegisterUIForm, adding the TipsForm component to the prefab. Because its OnOpen is native, I register a host body through NativeHost.Register<TipsForm> under the method's id, 100676983, and have it print a line and return IntPtr.Zero. That means importing Il2CppInterop.Host. Then I open it in the "Default" group and print its UIFormAssetName and serial from GetUIForm. It has to be closed before the menu, and the final line should report both HasUIForm results. The header comment needs updating to match.

For the book toggle, order matters. The GameObject starts inactive so the Toggle can be attached and assigned to bookToggle before activation. Activation is probably where BookToggleControl hooks the toggle's change event. uiFormId and bookFormCallback are set after that, and only then is isOn switched to true, so the callback is expected to print id 7. The edge case is switching off: that must not ask for a form. A separate test pins this down. It flips isOn true then false with id 5 and asserts the callback saw exactly one request, for 5.